The settings dialog test for Cancel adds and removes action rows but never checks what the action list shows in between. It should verify that after adding a row with trigger number 300 and removing the first row, the list shows exactly that new row. This confirms add/remove work inside the dialog before Cancel throws the edits away.

Right now the Cancel test types "300" into textBoxTriggerNumber, clicks buttonAdd, selects item 0 of listViewActions, clicks buttonRemove, and then cancels. Afterwards it only checks saved values such as snapshotPath. Nothing confirms the add actually went through or which row the remove took out. Because the add runs with whatever trigger type and stream URL the dialog happens to hold, it may be rejected silently, and the test would still pass. So I set comboBoxVideoTrigger to index 0 and fill textBoxStreamUrl with a URL before adding, which gives the add valid inputs.

I keep the ListView in a local variable so I can assert on the same control after the remove. The assertion is that the trigger-number column (SubItems[1]) holds only "300". That means the saved row at index 0 is gone and the new row is the only one left. It needs Cast/Select, so I should check that System.Linq is imported in this file. The check on saved values after Cancel stays as it is.